Several user-facing flows in the game client have no coverage in the core test class. These are the sound settings, the terms-of-service consent that gates the resource download, the announcement board, the SDK logout button, close-up photo capture and magazine readback, CG memory unlocking, and money-triggered close-up photos. Any of them can regress silently. I want end-to-end tests that drive each flow through its real components and the fake server, the same way the existing login and confirm-window tests do. Each test should confirm what the player sees and what gets saved or sent.

The test class already has a scene harness. It can log a player in, start the login flow and step the engine loop. It also has helpers: Child for building objects, BuildConfirmWindow and ConfirmWindows for checking dialogs, and Push for feeding packets from the fake server. What it does not do is exercise any of the options, consent, announcement, SDK or close-up code paths. I can reuse those same tools rather than build a second fixture.

Many of these UI components probably read their references in Awake or OnEnable. So I need to create the GameObject inactive, wire the fields, and only then activate it. I'll add a small generic helper that builds a child object, deactivates it and adds the component. Otherwise each test repeats three lines and it's easy to wire fields after Awake has already run. The sound-off button then gets its enable and disable buttons set before activation. The test clicks it with SendMessage("OnClick"), as NGUI does. It checks that the global BGM pref is saved as 0, that the audio source volume is 0, and that the two buttons swap their active state.

The volume slider test sets UISlider.value and then steps until the SE volume reads 0.25. That's because the change probably travels through a slider callback and may not be applied in the same frame. After that it checks the saved account float. The terms consent test is a theory over accept and reject. It builds the authorize window under connectDisplay, checks that the content comes from SentenceUserDB entry 1, and then calls OpenResourceLoader on a Login stage. Accepting must start the resource loader with no dialog. Rejecting must leave the loader inactive and show one confirm window. The edge case worth pinning is that once the terms are accepted, OpenAuthorize(true) does not reopen the window, while after a reject it still does.

For announcements, I connect the version server, push one update announcement and wait for serverAnnouncement to fill. Then I build the board and call AddAnnouncementUI. I build it while the language is SimplifiedChinese and switch back to English before stepping. The assertion is about order: the server entry "Maintenance" comes before the table entry "Studio news". That title depends on the test data tables, so the expected string is only correct if that data contains it. The SDK logout theory covers two cases. ZALRANEX should load the close-system scene. quicksdk should instead record one more "logout" call on the fake QuickSDK instance, so I count its calls before and after.

The close-up tests cover capture, unlock and triggers. Capture clicks CU_CapturePhoto and waits for a preview texture. It then checks that the magazine file exists on disk and that GetMagazineTexture loads a texture at screen width. CG unlock shows the confirm text "Unlock this memory for 20 diamonds?" and confirms it. It waits for "Command sent.", then pushes a flag sync and waits until the condition flag from CGMemoriesDB 9100 is set.

The trigger theory sets money at 999 and at 1000. I factored out a PushMoney helper that waits until the role's money actually updates. This pins the threshold: 999 must not trigger, and 1000 must trigger GUID 9100. The negative case just steps a short fixed time, since there is no event to wait for. Finally, an accepted photo should report success. After the server sends the close-up data, CalCloseUp for money must return 0 so the photo isn't offered again. No production code changes here, only tests, and the values they rely on come from the test data tables.